The connection pool administration request is out of step with the rest of the server. It reaches the administrator check through an import of Repository2, and it calls connection manager members whose names are unclear. Other administrator requests already reach the check through the server context. This request should follow the same pattern, so it builds cleanly and reads clearly. Administrators should still get pool status and pool info lists, and everyone else should still be refused.

Right now the request imports zWjZ.Repository2 and calls User.IsAdministrator and Repository.GetUserName unqualified. It fetches pool data through zWjZ.ConnectionManager.Xgiq and Xfiq, names that say nothing about what they return. The QD request and the data bind request write zWjZ.Repository2.User.IsAdministrator(session, zWjZ.Repository2.Repository.GetUserName(session)) in full, and the repository request writes the same call through an OZServerContext alias for zWjZ. So I'll use that same qualified form here and drop the using directive, rather than keep a separate import just for this file. The pool calls become GetPoolStatuses and GetPoolInfos on the connection manager. I need to confirm that the manager exposes those names and that their return types still match PoolStatuses and PoolInfos on the response.

I'm also adding an alias for ConnectionPoolStatus from valnolin.framework.db and an alias zskZ for IOUtil. The oz.framework.cm.topic import is probably unused, so it goes, but I should check that nothing else in the file depends on it or on the new aliases. The check must still run before the response is built. A test should pin down three things. A non-administrator gets NotPermissionException and no pool is read. GET_POOL_STATUS_LIST fills PoolStatuses. GET_POOL_INFO_LIST fills PoolInfos.